The setballmovements script carries clutter that makes it harder to read: an empty public constructor and, in Update, temporary variables that are assigned but never read while the ball is nudged left. Clean it up so it reads naturally without changing gameplay.

Right now setballmovements declares an empty public constructor, which adds nothing for a MonoBehaviour. In the positioning branch, the code reads the x of "new_ball", subtracts 0.1f, and copies the position into a Vector3. Then it writes through chained assignments into locals num and vector2 that are never used again. I'll drop the constructor and collapse the chain into setting vector.x = x and assigning vector back to transform.position. The observable result is the same: the ball moves 0.1f left per call, and is_setposition_of_ball turns false once the x is no longer greater than 0f.

I'm not restructuring further, for example by caching the GameObject.Find lookups. That would be a behavioural tweak beyond a readability pass. The same tidy-up applies in selectscene, textur, soundrelatedwithball, select_scene_btn and score: empty constructors, pointless casts and dead temporaries. A check only needs to confirm that the ball still stops at the same point.